The test classes for ObjectTypeRIO carry comments that point to internal tracking labels: a "034" prefix, codes like J1, J2 and J10, and "Slip 1 (notes H §6)". Readers without those notes cannot follow them. The comments should say what the tests cover in plain words and cite nothing else.

Several summaries in the RIO.Tests classes begin with "034" and tag each area with a code in parentheses. ObjectTypeRIOTests has J1, J2, J5, J7, J8 and J13, the documents tests have J10, and the debug-verb tests have J3. Inside ModuleChangedByACompositionUpdateIsReadAgainOnceThenCached, a comment opens with "Slip 1 (notes H §6)". These labels only mean something next to a document the tests do not ship with. In the code they add noise and will go stale. I'm removing the labels and keeping the prose. Each summary still names its areas (descriptor and tools, verbs, structure hooks and so on), so nothing of substance is lost.

In the cache test comment, the text describes a bug that is already fixed. I'm adding "once" so it reads as past behaviour: the entry was removed under "<func>+<category>" and not under the module name. The change touches comments only, so no test logic or data path changes, including the Data/034 folder. I should grep the remaining test files for leftover "034", J-codes or "Slip" references and clean them the same way.